When a follower or amulet is played, it reaches the board still showing the cost it had in the hand. That cost may have been reduced or modified, so it is wrong for the card's board look. After a battle is rebuilt from the recovery file, board cards also fail to show their base cost. Every board card on either side should show its base cost, both after a normal play and after a resume, evolved or not, so the board reads consistently.

Today the summon sequence for a played card takes it out of the hand view, runs SummonCardPreperationVfx, and then shows it on the rearranged board. Nothing in that sequence switches the view to its in-play look, so whatever cost label it carried in the hand probably stays. The recovery path, RecoveryInPlay, also puts the view back on the board upright at board size without touching the cost. I'll register a ChangeInPlayViewVfx after the preparation step so a played card gets its board look the same way a summoned card's landing does. For recovery I'll call UpdateCostWithoutFixedUse with BaseParameter.Cost, because the replayed moves don't play effects. These two fixes match the two routes, besides a summoned card's landing, by which a card can end up on the board.

In the touch-play test, the per-turn check already covers scale and face-up rotation for every board card on both sides. I'm adding a third condition to it: NormalCostLabelTemp's text equals BaseParameter.Cost as a string. The test also evolves followers, so this pins the cost for evolved cards too, and it keeps the card name as the failure message. The recovery test gets a matching assertion after the resume, covering the player's and the enemy's in-play cards. I'm also updating the doc comments in both tests to describe the new check.